The sell and buy sizing in the high-frequency trading tasks wraps already-integer arithmetic on TotalTransAmount and stockTransAmount in redundant (int) casts. This noise makes the intent harder to read. The wanted outcome is cleaner, equivalent code with identical trading behaviour.

In the sell branch, the task sets sellStockAmount to TotalTransAmount minus stockTransAmount. It caps that at _trans.TransAmount and then passes it through GetSellAmount. The buy branch sets buyStockAmount to TotalTransAmount plus stockTransAmount, caps it the same way, and passes it to GetBuyAmountByStockAmount. Both sums are wrapped in an (int) cast. I am dropping that cast on the assumption that TotalTransAmount and stockTransAmount are both int. Before I rely on that, I need to check their declarations. If either one were long, decimal or double, the line would no longer compile. If both are int, the cast does nothing and behaviour stays the same, including any overflow.

I am leaving the (int)_trans.TransAmount cast alone. TransAmount may be a wider type, so that cast may still matter. The sibling task class has the same sizing pattern and should get the same cleanup so the two stay consistent. A test should pin down the sizing. For a sell, total 1000 with 300 sold should give 700 before the cap. For a buy, 1000 plus 200 should give 1200 before the cap. In both cases the result should be clamped to TransAmount.